The battle screen tests only check the scene just after it loads: an offline lobby with one player Brawler, a built map, lookups that resolve, and a few views fed by hand-made data. Nothing plays a battle through the screen. No test covers deployment by clicking, the turn order, orders sent with keys and clicks, a turn's events reaching the views over time, the scoreboard and turn list, death and victory, or fog hiding an enemy and its numbers. I want tests that play a short two-sided battle through real input, so regressions in those flows show up.

Today `Loaded()` loads content, builds an `OfflineLobby` on the test map, adds one Brawler for the player, and calls `BattleStage.Load`. It has no opponent and never leaves the first countdown, so nothing ever gets deployed or takes a turn. `Faults()` only counts the exceptions logged up to `BattleStage.loggedByInit` and ignores `NotImplementedException`. That means an exception thrown during play would go unnoticed. The fog veil test calls `FogVeil.Show` with a visible set it makes up. The deploy ghost test instantiates `ghostPrefab` and sets `GhostManager` fields itself. Both skip the code paths that drive these objects in a real battle.

I'll replace the loader with `Deployment(fog, jobs)`. It sets `fogOfWar`, adds the given jobs for the player, and adds a second human player through `AddPlayerToLobby`, moved onto `activePlayableTeams[1]` with one Brawler. I'm not using bots, so the opponent acts only when a test queues a move for it with `sim.AddToMoveQueue`. That keeps turns deterministic. To get past the countdown I set `sim.minimumMoveTimer = 1` and step one frame, as the debug tools do, rather than advancing real time. `Fight()` deploys the player's units by clicking the first free deploy tile of each. It places the opponent with `sim.DeployUnit` facing west, then ends two more countdowns so the first unit is ready to act. `Until()` steps 20 ms frames with a cap of 500 frames. On failure it reports the `levelPhase`, so a stuck battle fails clearly instead of hanging.

`Faults` takes an optional count. By default it checks every exception logged, and the lookup test passes `loggedByInit` explicitly to keep its scope. Since the second and third play tests assert `Faults()` is empty at the end, any exception during play fails them.

The tests cover three flows. The first covers deploying and orders:
- the ghost follows the cursor onto the highest tile and carries a "Model";
- the unit lands on the clicked tile facing east, and the turn order is right;
- the first unit is selected with its range drawn, and the Slam tooltip appears on hover;
- Space skips the turn;
- Alpha2 selects the second unit, a click on its own tile queues a FACE east, and X clears it;
- a unit bled to a ghost gets a move premove whose `GhostStepFrom` is the clicked neighbour, and its "ghost step" visual is drawn.

The second uses a small `StepAndStrike` ability on the opponent. It checks that the body glides partway through the first half of the window, and that damage and healing numbers appear only once `minimumMoveTimer` runs out. It also checks the held scoreboard key, the full timer bar, and "You" at the top of the turn list. Finally it checks death: the panels go, the phase is `VICTORY_FINAL`, the unit plays the DEATH animation, and the body sits on its tile. The third sets `visionCircleRadius` to 1 so the enemy is hidden. It checks the renderers are disabled, the fog object is active, the tile is in the veil's hidden set, and the time-damage number has zero alpha. It then widens vision and checks that dwelling on the enemy lets the Spatulamancer's `divination` report the opponent's plan.

The numbers are looked up by their "unit turn kind" name under the containers, so these tests depend on that naming. The remaining tests switch to `Deployment(false, Brawler)`. Tests that overwrite `battleData` with `TwoUnits()` should still work after the deploy countdown, but that needs a look. Some things these tests call, such as `FreeDeployTiles`, `BattleCommands.ScreenPoint`/`Hover`, `deployGhost`, `fogVeil.hidden`, `GhostStepFrom`, `lastActingTurn` and `divination.TurnEnded`, still need checking that they exist or are reachable from tests. That check may touch other files.